The reservation and order handling in the SylaVia front plugin works, but it is hard to read and review. It has redundant casts before deserializing incoming action data, fully qualified helper names, string interpolation on constant log messages, and a pointless copy of the order variable. A local named `action` holds an order item, although `action` elsewhere in the same class means the response object. Nearby code uses one-letter parameter names and has a misspelled `mofifiers`. I want this tidied so the code reads plainly, with no change in behaviour, because these paths create orders and change reserves.

Today the action dispatcher handles "reserveChanged" and "sendOrder" by casting `act.data` to `JToken` and then calling `ToObject<Reserve>()` or `ToObject<OrderRecieved>()`. The cast only makes sense if `act.data` were typed loosely. The code already calls `ToObject` on the result, and the "sendOrder" branch writes `JObject.FromObject(order)` into `action.data`. From that I take `data` to be declared as a JSON token type already, so the cast adds nothing. I want to confirm the declaration before dropping it, because if it were `object` or `dynamic` the cast would matter. The credentials lookup spells out `Brarovo.Front.Api.SylaVia.Helpers.CredentialsHelper` in full. I can shorten that to `CredentialsHelper`, but only if the Helpers namespace is imported in this file. I still need to check that, and add the import if it is missing.

In `SendOrder`, `new_actual_order` is assigned from `actual_order` and never reassigned. It is only an alias, and it suggests a refreshed order that is not there. I drop it and pass `actual_order` directly. The item returned by `session.AddOrderProductItem` is stored in a local named `action`. That item is then passed to `ChangeOrderItemComment` and to both `AddOrderModifierItem` calls. In the dispatcher, `action` is the response being built, so the same name means two different things in one class. I rename the local to `order_item` and leave its uses as they are. Each comment and modifier still attaches to the product item just added, in the edit session opened by `CreateEditSession`.

Several log calls use `$"..."` with no placeholders, for example "Error on change reserve tables", "There is no card" and "Bind reserve to order". Removing the `$` gives the same string, so the output is unchanged. I only touch the prefix, not the messages. Keeping the text identical matters if anyone searches logs for it.

Other files have the same kind of noise, so I tidy them at the same time. Both `ToReserve` extension methods take a parameter named `a`, which I rename to `reserve`. In the other extensions file the catch variable `a` becomes `ex`. `ReserveWatcher` constructors take `p`, which becomes `callback`. The `mofifiers` local becomes `modifiers`. All of these are local or parameter names, so callers are not affected. The extension methods are called with receiver syntax, and I should check that nothing calls them with named arguments.

The edge cases are the ones I must not disturb. A null `reserve.phone` still searches with an empty string, and the client match still requires an exact phone value. Modifier amounts are still divided by `item.amount` and truncated to int. Items still go to the first guest or to no guest. On a failed submit, an order that has no incoming id is still deleted before a new exception wrapping the original is thrown. Binding the reserve after the submit still lets its failure propagate. I keep all of this exactly as it is. I considered other cleanups in the same area, such as the `ToList().Exists` in the client search. I leave them alone so the change stays a pure readability pass that is easy to review.

Since nothing is meant to change behaviour, a test should check that behaviour is the same. A "sendOrder" payload with an item comment, simple modifiers and group modifiers should give an order where each comment and modifier sits on the correct product item, with the same truncated amounts. A "reserveChanged" payload should deserialize to the same `Reserve` and find the same client. The `ToReserve` output for a sample reserve should match field for field. The build itself checks that the shortened `CredentialsHelper` name and the cast-free `ToObject` calls resolve.